Flip detection depends on frame rate. The spin is added to the running angle once per frame, without regard to frame length. When the angle is between -1 and 1 it is added twice in the same frame. A flip therefore pays out after a different amount of real rotation depending on how fast the game runs. A flip should count only after a full real rotation.

Today FlipAchivment adds angularVelocity.z/360 to angle every frame. This happens once if angle > -1 and again if angle < 1. Around zero both conditions are true, so the spin is counted twice. There is also no deltaTime, so the amount added per frame is the same at 30 fps and 60 fps, and the threshold is reached after fewer or more real turns. In addition, angularVelocity is in radians per second while the divisor of 360 assumes degrees. I'll make the second branch an else-if so each frame adds the spin exactly once. The increment becomes angularVelocity.z * Mathf.Rad2Deg * Time.deltaTime / 360, which is the fraction of a full turn covered this frame. Leaving the two-branch shape mostly as is keeps the later backflip and frontflip checks, which reset angle to 0, unchanged.

Tests need to pin down that the payout follows real rotation and not frame count. The flip test should run part of the time at 1/60 s frames and then at 1/30 s frames. It should check that money reaches 50 early, then 60 after one backflip and 70 after a frontflip. The spin should be a bit above two turns per second (4.2π) so the counts land cleanly, and the Frames helper needs a frame-length parameter for this. The existing log text, "Backflip\n+10$\nFrontflip\n+10$\n", must still match.